Starting a second document upload on the same FileTransfer while the first is still sending its data doesn't work reliably. The two uploads interfere with each other: the first one's completion can end up handled against the second one's connection, or can cut it off, so not every upload reports its end. An uploaded file also stays locked after its data has been read, so the caller can't rewrite it. Back-to-back uploads on one FileTransfer should each complete and report their own events, and should release their files. Errors while sending data should be reported, not silently dropped.

FileTransfer keeps the web service for the running upload in the field m_ws. It starts BeginSetDocumentDataEx with a null async state, and in DocUploaded it calls m_ws.EndSetDocumentData and then sets m_ws to null in the finally block. If a second UploadDocument runs before the first upload's callback fires, m_ws already points at the second service. The first callback then ends its call on the wrong object and nulls the field out from under the second upload. The file stream opened to read the document is also never closed, so the file stays locked after the upload. And the sError set by UploadDocumentData is never looked at, so a failure there goes unreported.

The fix that fits the code best is to let each call carry its own service. I'll pass m_ws as the async state and cast res.AsyncState back in DocUploaded. Then each completion ends the call it started. Clearing the field becomes Interlocked.CompareExchange, which resets m_ws only if it still holds that same service, so a newer upload's service survives. I could instead serialize the uploads or require one FileTransfer per upload. But the point is that callers can reuse one object, and the field-plus-state approach leaves the rest of the class as it is. m_asyncResult is still overwritten by each new call, and I need to check whether anything depends on it.

The smaller fixes go with this. The stream is closed right after the data is read. The branch where the file can't be read now probably gets its own else that returns -1 with the "Cannot read file" message, instead of falling through with no data. After UploadDocumentData, a non-empty sError now raises EVENT_ERROR with "Upload Error:" plus the message and returns -2, which matches how the no-name case already reports.

The test helper has to change shape to drive more than one upload. It takes the URL and out parameters first and then the documents as params. It calls UploadDocument for each document on one FileTransfer and waits on a CountdownEvent sized to the number of documents. Each non-start event signals that count. Handler calls can arrive on different threads, so adding to the event list goes under a lock. nID ends up as the last upload's ID. The error tests still pass a single document, so only their call order changes.

The upload test should start a small first document and then the real one. It should assert two starts and two ends. The list gets sorted before comparing, because the interleaving between the uploads isn't fixed. The test also checks that the stored name and encrypted contents belong to the second document. Last, it writes to the first document's file, which fails if the upload still holds it open.